Server scraping and the hub browser always go to addresses hard-wired inside ServerManager. That makes them impossible to exercise against a local page in tests, and impossible to repoint. The addresses should be configurable, with today's values as defaults so the launcher's behaviour doesn't change.

Right now GrabServers hands the literal BYOND game page URL to HtmlWeb.Load. It then parses the live_game_status divs and join_link anchors. GrabServersFromSelenium starts a ChromeDriver and navigates to a literal hub URL. Nothing can be swapped, so a test can't feed GrabServers a controlled page. It also can't check that Selenium actually opens Chrome against a local listener. I'll expose two settable static properties, GameURL and HubURL, initialised to the current strings. The main window and other callers that take no argument keep working unchanged. I'm choosing properties over method parameters so those call sites don't have to change, though static mutable state means tests that set them must not run in parallel with each other.

The update controller has the same problem: CheckForUpdate takes a url but still loads UpdateURL. That needs fixing alongside this. Tests should pin down three things. First, GrabServers extracts the name, player count and link for each server from a served page, including a blank count mapping to "0". Second, CheckForUpdate returns the last version in the feed it is given. Third, the hub request arrives with a Chrome user agent. The chromedriver process also needs killing afterwards.